In density determination, the "below minimum weight" check only reports true when both weighing steps are under the minimum, so a single underweight step goes unflagged. Also, a bad quick state from the first step gets overwritten by the second step's state, so the first step's problem is lost. Either step being underweight should count, and a bad first-step quick state should be the one that stands.

The property that combines firstStepBelowMinWeigh and secondStepBelowMinWeigh ANDs their values. After returning null when a value is missing, it therefore reports "below minimum" only if both steps are underweight. One underweight step is enough to make the result unreliable, so this should be an OR. The quick-state update has a related fault. It sets QuickState from CalculateQuickState(Result) when that is not Ok, then always goes on to compute the state of ResultOfSecondWeighingStep and assign it. The first step's bad state is overwritten, and only the notifications from the first assignment survive, which is what the existing comment admits.

The fix is an early return after assigning a non-Ok first-step state, so the first step takes precedence and the second step's state applies only when the first is Ok. I'll also rewrite the comment to match. I'd rather not merge the two states by severity, because that would need an ordering of QuickState values that I haven't checked exists. Tests should cover one step underweight giving true, neither giving false, and a null step still giving null. They should also check that a bad first-step state is kept even when the second step is Ok.